Game-wide values are scattered as literals. The shop checks hard-coded sixes for the heart and kame caps, and its popup texts are typed inline. The same music names, popup messages, reward amounts and level or world limits repeat across managers and popups. The goal is one shared definition for each value, so that changing a cap or a message stays consistent everywhere and the shop cannot drift out of step with the rest of the game.

Right now ShopItem decides that hearts are maxed when GameSharedPref.GetLife() equals 6. It shows the max sprite on equality and switches txtCoin and txtMoney to "Max" at 6 or more. Kame works the same way with GetKame(). The buy and max popups pass literal strings. If the real cap is defined somewhere else, the shop could stop selling at a different point from where the rest of the game clamps. The cleanest fix is to read MAX_LIFE and MAX_KAME from GameSharedPref, next to the getters, and to move the popup messages into Constants along with the other shared strings. I'm doing the same sweep in MenuManager, PopupVictory, PopupSettings and the other files so the shared literals are replaced together.

I'm keeping the == and >= comparisons exactly as they are, just against the named values. IsMax() probably compares against the same caps and still needs a look so it agrees. The constants must keep their current values (6 for both caps, and the same message text) for behaviour not to change. A test should set life and kame at the cap, just below it and above it, and check the max sprite and the "Max" label.